When one of the background updates fails (the daily data refresh, the landscape chart refresh or the daily TAS boxes refresh), its completion handler crashes instead of coping with the failure. A failed background update should be recorded in the session log and otherwise skipped, so that one bad refresh does not take the application down.

Today each of the three completion handlers (updateDailyDataFor_Completed, updateLandscapeChartData_Completed, updateDailyTASBoxesFor_Completed) casts e.Result to ExchangeInfo straight away and then calls Notify on it and on its parts. When the DoWork side has thrown, RunWorkerCompletedEventArgs rethrows on reading Result, so the handler blows up on the UI thread. The failure in the worker then becomes an unhandled exception far from where it started. The parser nearby is also dropping its catch for a missing previous bar position, since a cell now maps a missing one to null instead of throwing.

I'll check e.Error first in each handler, write e.Error.ToString() to SessionLog.Instance() so the stack trace is kept, and return before touching Result. Wrapping the whole body in try/catch would also hide errors thrown by Notify, which I don't want to mask. Cancellation isn't handled here; whether these workers can be cancelled still needs a look. A test should pin down that a worker which throws leads to one log line and no exception from the handler.